The lobby tutorial code, like the rest of the UI, uses bare magic numbers. One is the cursor slot index 2 for the drag cursor. Others are the tutorial task IDs 3 and 4 for screen and rect touches. Readers can't tell what these mean, and the same IDs repeat across several panels. Named values would make intent clear and keep the callers consistent.

In the lobby tutorial, the drag cursor is picked with `_Cursor[2]`, and only a comment explains that slot 2 means the drag cursor. `OnTouchScreen` and `OnTouchRect` report `TutorialTaskDone(3)` and `TutorialTaskDone(4)`, and a comment is again the only thing saying what those numbers mean. The GM panel tutorial reports the same 3 and 4 for its touch handlers. Other UI code reports literals such as 5–8, 100, 102, 104, 109, 207, 300 and 301. If someone renumbers a task in the manager, every one of these sites has to be found by hand.

I'll index the cursor through the existing-style enum cast, `(int)ECursorType.Drag`, so the index says what it is. The task IDs become `ZBTTID` constants that must keep exactly the old integer values, or saved tutorial progress and manager lookups will break. The GM panel, Lala, Doctor, MsgBox, HUD and shop callers switch at the same time. A check should confirm that each named ID equals the literal it replaces, and that the drag cursor still resolves to slot 2.